In the `Decrypt` method of the `Security` class, the byte array decoded from the Base64 input is named `toEncryptArray`, as though this were the encrypt path. Readers maintaining the password cipher can be misled by that. The name should match what the method does, and decryption behaviour must not change.

`Decrypt` takes `toDecrypt` and decodes it from Base64 into a local named `toEncryptArray`. It derives the key, sets up `tdes` with PKCS7 padding, and passes that array to the `CreateDecryptor` transform's `TransformFinalBlock`. The name was probably carried over from an encrypt routine, and it now contradicts the method it lives in. The fix is a pure rename to `toDecryptArray`, applied at the declaration and at both uses in the `TransformFinalBlock` call.

I am keeping this to the rename and not restructuring the cipher code. Related cleanups nearby follow the same pattern, such as callers renaming their `DecryptConfigValue` variable to `security`. The local is method-scoped, so nothing outside `Decrypt` refers to it. Behaviour must be identical. The existing cipher tests in `ServiceNowBusinessObjectsTests` should still decrypt a known value under the library key to the same plaintext. I only need to confirm that they pass unchanged.